In the help record refresh logic, the temporary list of visible help slots has the opaque name `s2`. That makes the sort-and-reparent step hard to follow. It should get a descriptive name that says what it holds, and behaviour must not change.

The refresh routine hides the help panel and walks `GM.helps`. Each slot it gets or creates is parked under `folder[0].grid`, activated, and collected into a local list called `s2`. That list is then sorted by `key` and walked again. Each slot is reparented into `folder[slot.index].grid` and has `InitializeSlot(this)` called on it. The name `s2` says nothing about this. It reads like a second copy of `s` or of `slots`, which sit right next to it. Because the routine mixes `slots`, `s` and `s2`, it is easy to misread which collection gets sorted.

I'm renaming it to `shownSlots`, since it holds exactly the slots made visible during this refresh. This is a pure rename. The sort comparator, the loop bounds over the list's `Count`, the parent assignment and the initialization call stay the same, so ordering and folder placement should not change. The same kind of cleanup fits the album code, where `s3` becomes `slot`. No test should change. A quick manual check that help entries still appear sorted and in the right folders is enough.